The report job settings dialog does not build: its save code writes the delivery type using ToSentTyp member names that the enum no longer offers. The two radio buttons must save values that the dialog's loading code recognises, so a saved choice comes back correctly when reopened.

When saving, the code picks a ToSentTyp from the two radio buttons, stores it as an int under "ToSentTyp" in berichtsparameter, and falls back to a default when neither button is checked. It uses DirectToMitarbeiter and ManuallyElement. The loading code in the neighbouring file is being moved to AllUsers, which checks rcbDirectoBerichtUser, and MitarbeiterAus, which checks rcbManualSelect and reads the sent-to id list. This looks like part of a wider effort to match the names the shared libraries really expose, as with SyncServiceJobs and BerichteFileTyp. If the save path kept other names, it would either not compile or store ints that the loader cannot map back.

So I keep the same logic and use the same two members as the loader. rcbDirectoBerichtUser maps to AllUsers, rcbManualSelect maps to MitarbeiterAus, and the fallback when neither is checked is AllUsers, which is also the loader's default. The leftover comments that mention Directo and EMail, or "directly to the employee", probably need a look.

A test should cover saving each radio state and then loading it back, checking that the same button ends up checked.